When resuming a suspended legion battle fails because the handover data cannot be fetched, the caller's resume callback is never called, so the caller is left waiting with no result. The caller should be told the error code on failure, just as it is notified on success.

CallbackSuspendBattleStart continues the resume only when err is 0. In that case it copies the saved ids into the fields LegionBattleStart_ posts and runs the normal start sequence with the callback stored by SuspendBattleStart. The else branch, marked as a handover-data fetch error, is empty. So on failure ResumeEndCallBack is silently dropped, and whatever UI or flow waits on it probably hangs. The doc comment states this as intended, but it leaves callers with no way to recover.

The fix is to call ResumeEndCallBack with err in that branch. I guard it with a null check because the callback may not have been set. I pass err through unchanged so callers can tell this failure apart from success. The doc comment also has to say the callback now receives err. A test should check that a non-zero err calls the stored callback once with that value, that a null callback does not throw, and that the success path behaves as before.